The keypad firmware memory layout (where the boot loader and application begin and end) is written as raw hex literals wherever a `.mot` file is parsed. Those literals have to stay consistent with the ones in the other parsing, patching and export code. Anyone changing the layout has to find and edit every copy, and a missed one silently gives wrong checksums or wrong region boundaries. The region bounds should be defined once, by name, and used the same way everywhere.

The parser builds a `clsDataBlockManager`. It reads four bytes at 0x0000 to detect the boot loader and work out its start address, then checksums 0x0000–0xFFFF. It does the same for the application at 0x10000, with the checksum over 0x10000–0x7FFFF. The other analysis code uses the same numbers in its own spellings, such as 0 and 0x07FFFF, and mixes them with decimal offsets like 1020 and 66556 for the checksum and version fields. The export code repeats the range ends again. Nothing ties these values together, so a change in one place can drift from the rest.

I'll use a shared `M1KeypadAddresses` enum with BootLoaderStart, BootLoaderEnd, ApplicationStart and ApplicationEnd. The other files also need ApplicationChecksum, BootLoaderChecksum and the version entries. I'm choosing an enum over scattered `const` fields because the packet code is moving to enums like `PacketPositions`. That keeps the style consistent, even though every call site now needs a `(uint)` cast.

The enum values must equal the current literals exactly: 0x0000, 0xFFFF, 0x10000 and 0x7FFFF. Otherwise the checksums shift without any visible error. Behaviour should otherwise stay the same. A good test parses a known `.mot` file and checks that the start addresses, checksums and present flags match what the hard-coded version produced. It should also check a file with only one of the two regions, so the null branches still set the present flags to false.